The highscore script has small clutter: the local-entry loading loop uses a literal 10 instead of the local highscore entry count, a temporary byte array is used once and discarded, and the stack trace gets a redundant ToString. Tidy it, with behaviour unchanged.

While loading local entries for a scene, HighscoreBehaviour loops a fixed ten times. That number should follow the count the local highscore storage works with. Otherwise, if the two ever drift apart, the loader reads a different number of slots than are saved. I plan to use LocalHighscore.EntryCount. I still need to check that it exists and equals 10, so that today's behaviour is kept. The response reader copies hs_get.bytes into a local only to decode it as UTF-8, so I decode the bytes directly. In the catch, exc.StackTrace is already a string, so calling ToString on it does nothing useful. Worse, it would throw if the trace were null, whereas plain concatenation just appends nothing.

This matches the same tidying in the ad scripts, MainManager, the spawner and DebugDisplay: unused locals, redundant conversions, redundant global:: qualifiers and stray indentation. A test should confirm that the number of loaded local entries and the error message text stay as before.